The waiting and travel tests seed their doctor by inserting a row straight into tblresoursename. Clinics get their doctors from the Providers form, and these tests should seed Dr Lee at North Clinic the same way. Then they test the rows the app actually writes, not a hand-made guess at them.

Right now NorthClinic inserts North Clinic into Locations, takes SCOPE_IDENTITY, and writes Dr Lee into tblresoursename with resourcename and location_id. That is only what I assume the Providers form saves. If the form also fills other columns, or links doctor and location in another way, these tests never see it. The waiting-list code now joins tblresoursename on resourcename and location_id, so the shape of that row matters more than before. The new waiting-history tests seed doctors through a shared SaveProvider helper that drives frmProviders. I want to reuse that helper here rather than keep a second hand-written insert.

With this approach the location insert no longer needs its identity back, so it becomes a plain insert. The location has to exist before SaveProvider runs, because the helper ticks locations by name in lstLocationWorksAt. The COUNT guard on Locations still keeps the seeding to a single run. The tests should show that Dr Lee appears for North Clinic exactly as the form saves him.